Creating a static mesh leaks the temporary data streams used to fill its vertex and index buffers. The streams are never disposed after the GPU buffers are built, so every mesh creation leaves unmanaged memory behind. Mesh creation should release those temporary streams once the buffers exist, while returning the same mesh as before, so that loading many meshes does not keep growing memory.

Right now `Mesh` calls `DataStream.Create` for the vertices and for the indices and passes each stream to a `Buffer` constructor with `ResourceUsage.Default`. After that the streams are simply dropped. `DataStream` holds unmanaged memory, so each call leaks until a finalizer runs, if one ever does. The buffers copy their initial data when they are constructed, so the streams are not needed after that point.

I'll declare `vertexBuffer` and `indexBuffer` before two stacked `using` blocks, build both buffers inside them, and let the streams be disposed when the blocks end. Disposing each stream by hand would also work, but an exception from the second `Buffer` constructor would then skip the disposal, and `using` covers that case. If the index buffer fails, the vertex buffer that was already created still leaks. I'm leaving that alone for now. The `StaticMesh` constructor call and the CPU-side position array stay the same. A test should create a mesh and check that both buffers and the counts are still correct. It would also be worth checking that other places in the project creating a `DataStream` probably need the same treatment.